The HSB colour class exposes its conversion helpers under the opaque names smethod_1 and smethod_2. Anyone reading callers, such as the colour picker's drawing code, cannot tell what these do without opening the class. The XML doc on WriteRgb even repeats the meaningless name. The constructor also builds the three child properties through throwaway locals and chained assignments that make a simple step hard to read. The two public static conversions should get descriptive names that say what they convert to. The initialization should read plainly. Behaviour must stay exactly the same.

The class holds three FloatProperty children for hue, saturation and brightness. During initialization each one is created, stored in a field, and appended. Right now that happens through a separate local per child, such as hueChild, assigned from a parenthesised assignment to hueProperty and then passed to Append. The local adds nothing. Assigning the field and appending the field gives the same object to Append and the same field value, with the same key, localized label, initial value and owner.

The real readability problem is the two static helpers. smethod_1 takes hue in degrees plus saturation and brightness in [0, 1]. It returns an opaque System.Drawing.Color, scaling each channel by 255 and rounding with +0.5. smethod_2 does the core math and writes red, green and blue in [0, 1] through pointers. WriteRgb reads the three stored floats and forwards them to smethod_2. I'll name them HsbToColor and HsbToRgb. Those names match their doc summaries and tell the two apart by return form. A single overloaded name would be possible, but one returns a Color and the other writes through out-pointers, so distinct names read better at call sites. I'll also update the WriteRgb summary, which names the old helper.

Both methods are public static, so every caller has to change in step. The colour-picker drawing code calls smethod_1 twice: once for the full-saturation, full-brightness end of the saturation gradient, and once for the swatch fill. Those become HsbToColor. I still need to search the whole project for any other references to either old name, including anything that might look them up by string. Nothing in the conversion bodies changes. That covers the hue wrap via Math.Floor(hue / 360.0), the sector clamp with Math.Min(5, …), and the rounding.

This is a pure rename, so tests only need to pin down behaviour. Hue 0, 120 and 240 at full saturation and brightness should produce pure red, green and blue. Hue 360 should wrap to match 0. A negative hue should wrap correctly, and zero saturation should yield grey. WriteRgb should give the same output as calling HsbToRgb directly on the stored values. After initialization, the three children should still be present in H, S, B order.